When a payment return link comes back for one order, the recovery code can pick up another order's pending session and take that order's payment type and products. It can also clear that session, so the other order loses its recovery. Each return link should use and clear only its own order's session.

Right now the recovery path looks up the session with PendingPaymentStore.LoadForOrder(deepLink.SaleOrderId). If that finds nothing, it falls back to PendingPaymentStore.Load(), which returns whatever session is pending. That session can belong to a different order. Its PaymentType fills in when the link carries no type, and its products get applied. After a successful pass, PendingPaymentStore.Clear() removes that session unconditionally. So a late return link for an earlier order can grant the wrong products and also drop the session of the order the app is still waiting on.

I'll remove the fallback and use only LoadForOrder. The payment type then comes only from the link or from this order's own session. I'll also guard the clear so it runs only when a session was actually found for this order. That way a foreign session stays in place for its own link. If neither the link nor the session has a type, paymentType ends up empty, and what happens next probably depends on the rest of the handling.

The test should save a session for a different order, open a success link for an earlier paid order, and check two things. First, the other order's products are not marked purchased. Second, the stored session still has the other SaleOrderId.